When a Winkas import reports an error and the cleanup that runs after it succeeds, the completion notification shows the cleanup's status. The import error is hidden. A failed import should stay reported as an error even when the cleanup succeeds, so callers and operators notice the failed synchronization.

The import and the cleanup both run through ExecuteTimedTask, and each run probably writes its result into m_SynchronizeStatus. The finally block hands m_SynchronizeStatus to NotifyCompleted, and the old comment says plainly that only the last task's status gets reported. Whenever the import does not throw, the cleanup's status overwrites the import's. An import that ends with DataExchangeSynchronizeStatus.Error is then reported as whatever the cleanup produced.

I'll keep the import's status in a local right after the import finishes. Once the cleanup is done, I restore Error if the import reported it. I'm not reordering the tasks or making them separate notifications, because the rule that cleanup comes last and that an import exception skips cleanup should stay as it is. If both tasks succeed, or only the cleanup fails, the cleanup status is reported as before. If the import throws, nothing changes. I also have to rewrite the comment in the finally block to match. A test should pin down that an import with Error followed by a successful cleanup reports Error. It should also check that a successful import followed by a cleanup error still reports the cleanup error.